When a character holds a thrown weapon, updating the animation state permanently changes its stored weapon type from 6 to 1. After that, any logic that checks weaponType treats the thrown weapon as melee. The animator should still get the melee value, but the character's real weapon type must stay as it is. The burst-size setup also reads its shot range from the wrong NPC settings field and needs to use the proper one.

UpdateAnimationStateWeapon writes 1 over weaponType whenever it is 6, so thrown weapons can use the melee animation set. Its own comment says later checks then see the mapped value. That is the bug. Once the animation update has run, any code that branches on weaponType can no longer tell a thrown weapon from a melee one. I could try to restore the value afterwards, or map 6 at every place that reads it, but both are fragile. The clean fix is to do the mapping in a local variable, animWeaponType, and pass only that to m_animator.SetInteger(AP_WEAPON, ...). The animator gets the same value as before, and weaponType never changes. A test should hold weaponType at 6, run the animation update, and assert that the field is still 6 while the animator parameter is 1. Other weapon types should pass through unchanged.

Separately, the burst setup reads shotsInRow from humanNPCInfo. I'm switching it to humanNPCData, which is probably the field that actually holds this NPC's configuration. I'll confirm that humanNPCData exists with a shotsInRow vector before building. The Random.Range exclusive upper bound and the clamp to at least one shot stay as they are.